In the level editor, entering a multi-drop start-move list that has an empty or non-numeric entry, such as "3,,8", throws an exception instead of saving. Such entries should become 0, the same as the other numeric fields in this form, so a small typo doesn't break level saving.

Right now the multi-drop start-move text is split on commas, and each part goes through System.Convert.ToInt32 before the result is handed to _levelModel.SetMultiDropInitCount. Convert.ToInt32 throws a FormatException on an empty or non-numeric string, so input like "3,,8" or a trailing comma aborts the whole save. The neighbouring min and max interval fields already go through ParseInputTextToInt. Their comment and usage suggest that helper falls back to 0 on bad input, though I still need to confirm exactly what it does with an empty string and with whitespace such as "3, 8".

The fix is to map each split part through ParseInputTextToInt with a lambda, and to update the comment to say it falls back to 0. I'm reusing the helper rather than writing a separate TryParse loop so that all fields in this form parse the same way. A test should check that "3,,8" produces 3, 0, 8, that "5" produces a single 5, and that non-numeric parts become 0 without throwing.